The MainScreen test helper can set up an account with sectors and tags, but it has no way to start the account with premade system posts already linked. Because of this, we cannot write screen tests for premade posts. One such test would check that a premade post edited in the editor replaces its link instead of keeping it. The helper should let a test say which premade posts the account begins with.

Today the MainScreen constructor creates a new test account and a Device. It posts a JS_AccountSectorLink for each sector id, falling back to id 1 when none are given, and a JS_AccountTagLink for each tag id, also falling back to id 1. After that it writes the JS_AccountInfo and fills AuthenticationStore. Nothing links the account to a system post. A test that wants a premade post to appear in the day view therefore has no setup path. An example is a test that opens the post with an image, edits its message and checks that the accountsystempostlink list ends up empty.

I will add an optional premadePosts parameter that follows the sectors and tags pattern. For each id it posts a JS_AccountSystemPostLink with systemPostId set, using the same blocking GetAwaiter().GetResult() call. There is one difference: with no argument it falls back to an empty array, not a default id. Existing tests would otherwise suddenly see premade posts and could break. The links are written before the account info, in the same place as the other link types. The new day-view test pins this down by passing id 1 and expecting an image row to appear.